The MapPoint interop interfaces declare their COM attributes with raw numeric casts such as `(short)2` and `(short)4096`. Readers can't tell what these mean without a flag table, and comments have to repeat the meaning. Replace them with readable, self-describing values that keep the same behavior.

Today `_ApplicationEvents` carries `InterfaceType((short)2)` and `TypeLibType((short)4096)`. Its summary comment spells out "InterfaceType 2" so the reader knows it is dispatch-only. The same style appears elsewhere in the namespace. `_Application80` uses `TypeLibType((short)4304)`, `_Map` uses 4288, and several members carry `TypeLibFunc((short)64)` with comments explaining that 64 means hidden. The framework already has named enums for all of these, so I can write `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. The composites become OR-ed flags (FHidden, FDual, FNonExtensible, FDispatchable), and the member flag becomes `TypeLibFuncFlags.FHidden`.

The main risk is getting a composite wrong, so I have to make sure each OR-ed set adds up to the old integer. The attribute constructors take either form, and the Value the runtime reads back should be identical, although the metadata will reference a different constructor. Once the code names the flags, the comments that explained the numbers can be trimmed. A useful test reads the attributes back through reflection and checks that each value still equals the old number.